The power-up test computes a lane index from the skater's x position, but nothing afterward uses it. This dead local adds noise, may trigger an unused-variable warning, and suggests a dependency that the test doesn't have. Remove it so the test shows only what it checks.

In the power-up test, after the camera assertions, a local `lane` is set from `Play.Skater().transform.position.x` against the -2.8f and -1.5f thresholds, giving 0, 1 or 2. What follows never reads it. The coin search inside `play.Ride` finds a coin in `CameraMovement.instance.coinStraight` by comparing x offsets and z distance to the skater directly. The coin counting uses `MissionsManager.collectCoinForMission`. The variable is probably left over from an earlier way of picking a target coin.

Reading the skater's position has no side effects, so deleting the line changes nothing about how the test runs. I'm deleting it rather than wiring it into the coin search, because the current x-distance check already does the job the lane index seems meant for. I'll still search the rest of the method for any `lane` use I might have missed. The test should behave exactly as it does now.